When a BasicEPCReader is built with only an owner control and a read buffer size, it keeps whatever command and response formats the base constructor sets. It should use EPC text for both formats, the same as the other EPC reader setups. Until then this overload may talk to the reader in the wrong message format.

The BasicEPCReader(OwnerCaller, aReadBufferSize) overload passes straight to the base constructor and has an empty body. Its doc comment says on purpose that neither the formats nor the port are set here, so the base values stay. That makes it the odd one out. A caller who picks this overload probably expects EPC text messaging, since that is what the class name promises. Instead it gets whatever base default m_CommandFormat and m_ResponseFormat hold, which is probably not EPC text. I still need to confirm what the base assigns.

The fix is to set both m_CommandFormat and m_ResponseFormat to IBasicRFIDReader_Fields.MSG_FORMAT_EPCTEXT in the body. The port stays as it is, left to the base constructor, because this overload takes no port argument to honour. The doc comment has to change to say both formats are fixed to EPC text and the port is the base default. The same overload exists in the other BasicEPCReader variants of the project, so those need the same assignment to stay consistent. A test should build a reader with this overload and check that both formats equal MSG_FORMAT_EPCTEXT. It should also check that the port still matches the base default.